In the mobile screen-size code in GameInput, the diagonal screen length is held in a variable named `sqr`. That name describes how the value is computed, not what it means, so readers have to work it out. The variable should have a descriptive name, in line with naming cleanups elsewhere in the project, and behaviour must not change.

On Android and iPhone, GameInput finds the screen width and height in inches by dividing pixel size by Screen.dpi. It then takes the square root of the sum of their squares to get the diagonal. That value sits in a double named `sqr`, which is cast to float and divided by 10 to give screenFactor. If screenFactor is above 1, it is squared. The name `sqr` also reads like "square" when it actually holds a square root, so it is misleading as well as vague. Renaming it to `diagonal` matches the existing Pythagorean comment and makes the divide-by-ten step read as "diagonal over ten inches."

This is a local rename, so the arithmetic, the double type and the float cast all stay as they are. Changing the type would be a separate decision. The other files get the same kind of cleanup. No test needs to change, although a check that screenFactor is unchanged for a given width, height and dpi would confirm the rename is purely cosmetic.